The database manager tool cannot be described with our shared enums. Its client role, its client/server platform entry, and the database type names it uses for Access and SQL Server don't resolve to known values. Those names should map to the existing client, MSACCESS and SQL2000 values.

The common enums already use aliases so that several names share one value. WebForm equals WebClient, and MiletecServices, PartPriceDB, PRICE and PriceDB all equal MSACCESS. The platform list runs up to AccountManager = 16. The database manager uses its own names: "C" for the client role, a client/server platform, and database types such as ACCESS, OleAccess, SQLServer, Sqlserver, SqlServer2008, C_DatabaseName_Access and C_DatabaseName_Sever_Mssql. These names are probably read as strings and parsed, and none of them matches a member today. I'll follow the existing alias pattern rather than add new database kinds. I'll add C = Client, map the Access names to MSACCESS and the SQL Server names to SQL2000, and add C_S = 17 as a genuinely new platform.

The parsing is probably case-sensitive, which is why I list both SQLServer and Sqlserver. Because these are aliases, ToString on an aliased value may return any of its names, so code that relies on names should still be checked. Another file drops its Albelia using directives, and the code that depends on them still needs a look. Tests should check that each new name parses to its intended value, that C_S is 17, and that the existing numeric values stay the same.